The confirmation dialog reports which button was pressed through a public member called `WindowState`. The dialog is almost certainly a WPF window, and WPF windows already have a `WindowState` property meaning minimized, maximized or normal. Reusing the name hides that built-in property, probably draws a compiler warning, and makes caller code like `dialog.WindowState == EnumWindowState.Yes` look as if it checks window size. The two stored API responses are also named `Result` and `Result1`, which says nothing about what they hold. The dialog result and these fields should have names that cannot be mistaken for anything else, with no change in behaviour.

The confirm window sets a public field, `WindowState`, of type `EnumWindowState`. The constructor first sets it to New, so New remains the answer when the user closes the window without pressing a button. `btnYes_Click`, `btnNo_Click` and `btnOther_Click` then set it to Yes, No and Cancel before calling `Close()`. Callers open the dialog with `ShowDialog()` and compare the field with `EnumWindowState.Yes`. The class calls `InitializeComponent`, sets `Visibility` on its buttons and calls `Close`, so it is probably a WPF `Window`. If so, this field hides the inherited `Window.WindowState`. That explains the confusing call sites, and it means code inside the class cannot reach the real window state without qualifying it.

The fix is to give the result its own name, and I'm using `WindowStateLocal`. Another option is to keep the name and mark it `new`. That would silence the warning but leave callers reading something that looks like the framework property, so it only hides the real problem. The field could also become a property or a proper dialog result, but that would change how callers read it. For now I want a pure rename with identical semantics. At the same time I'm renaming the private fields `Result1` and `Result` to `redeemResponse` and `voucherResponse`, to match their types, `ApiBasketRedeemBenefitResponse` and `ApiVoucherGetResponse`. The constructor parameters get the same names, so the assignments need `this.`.

The behaviour has to survive exactly. With the OkCancel layout, the Yes and No buttons are only relabelled, so pressing Cancel still yields No, not Cancel. With the single-button layouts, the remaining button yields Cancel even when it is labelled Ok. The comments describing these mappings mention the field by name, so they should name the new field. The default of New must stay in the base constructor that the two overloads chain to through `this(dialog)`.

Every reader of the old name has to change as well. I know of two callers that check `delEmpl.WindowState` and `dialog.WindowState` against Yes before calling `WindowHelpers.RemoveVoucher`, and both need the new name. There are probably more call sites, so I'll search the project for `.WindowState` on any `ConfirmWindow` instance. This is the risky part. Once the field is renamed, a missed caller would still resolve the name, because it would bind to the inherited `Window.WindowState` of type `System.Windows.WindowState`. Its comparison with `EnumWindowState` would then fail to compile. I'll treat any compile error as a pointer to a caller I missed, not something to cast away. The private fields appear unused apart from assignment, so their rename should not reach outside the class, though that still needs a check.

A test should pin down the mapping for each dialog layout. Yes gives Yes. In OkCancel, the button labelled Cancel gives No. The single Ok or Cancel button gives Cancel. Closing without pressing a button leaves New. It should also confirm that a voucher is removed only when the result is Yes.